The device-reading code in the PriviFen program is hard to read. Simple statements carry casts that do nothing: to types the value already has, to interfaces it already implements, and to the event's own handler type. There is also a fully qualified gateway lookup and a temporary string that gets converted to a string again. This makes the gateway connection handler and the customer/device/measurement export loop hard to review and easy to get wrong when edited. I want this code tidied so it reads plainly. Behaviour must not change: the same devices, customers, measurements and step results are produced.

The program gets the gateway by casting `GM.IZYIONIQ.DeviceGateway.DeviceGateway.GetInstance` to `DeviceGateway`. It subscribes to `ConnectionsChanged` with a lambda that is explicitly cast to `EventHandler<IConnectionsChangedEventArgs>`. Inside that handler it stores the connected devices through an `IEnumerable<IHardwareDevice>` cast on a `ToList<IHardwareDevice>()` call. The export path then walks customers, their items, the DUT items, the rated measurements and their steps. Nearly every `foreach` source is wrapped in a cast to `IEnumerable<...>` or `IEnumerable<object>`, null is cast to `TestEquipmentTransferObject`, and a step's result is turned into `str7` and then `.ToString()` again. None of this changes behaviour. It only buries the logic that matters, such as the sight-check branching and which step name and result are recorded.

I want to remove only the casts that cannot change meaning and keep every cast that does a real downcast. `(DutTransferObject)customerItem`, `(ComplexMeasurementRatedTransferObject)pruefung`, `(MeasurementStepRatedSightcheckTransferObject)measurementStepRated`, and the result and parameter casts on the step object all pick a concrete type from an `object` or interface value. Those stay. Tidying them would mean changing the declared types of loop variables, which is more than a readability pass.

Some of the simplifications depend on the compiler picking the same member, so I check each one first. For `DeviceGateway.GetInstance`, the simple name must resolve to the type and not to a namespace that shares its name. `GetInstance` must also already return `DeviceGateway`. If it returns an interface or a base type, the cast has to stay. `dut.Items` must bind to the same `Items` that the `MeasureableElectricalObjectTransferObject` cast reached. The same goes for `measurementStepRatedMeasurementTransferObject.Name` against the `MeasurementStepDefTransferObject` cast. If a derived class hides either member with `new`, dropping the cast would silently read a different property. So I confirm the declared types and their hierarchy before relying on this.

The lambda can lose its cast because the event's delegate type is enough for the compiler to infer `sender` and `eventArgs`. The closing `});` becomes `};`. The handler still captures and sets `stopFlag` the same way, and the polling loop still reads it. `ToList()` infers `IHardwareDevice` from `HardwareDevices`, and the resulting `List<IHardwareDevice>` converts implicitly to the field's type, assuming `_connectedDevices` is declared as `IEnumerable<IHardwareDevice>`. I still need to check that declaration.

Edge cases stay as they are. A `foreach` over a null collection throws whether or not the source was cast first. The element casts that `foreach` performs on `ICustomer`, `object` and the step interfaces still happen implicitly. Writing `result.ToString()` into `measurementStepParameters.result` gives exactly the string that `str7.ToString()` gave, because calling `ToString` on a string returns the same string. The test-equipment choice still takes only index 0 when the list is non-null and non-empty, and otherwise stays null.

To pin this down, I would run the export on a representative device data set twice, before and after, and compare the `MeterResultData` output field by field. That set should include a sight-check step with several questions, a measured step with parameters, and a device with no test equipment. The comparison should cover customer fields, device lists, step names, step results and test dates. I would also check that a `ConnectionsChanged` event still fills the connected device list and ends the polling loop. No other file needs to change.